When the user prints a report from the 2013 prescription window and the report file (for example PrenosDoUctovnictva.rpt under the templates folder) is present, nothing tells them what happens. They should get a message that names the report file and says plainly that there is no report program here to draw it. Otherwise a print that does nothing looks like a hang or a bug.

Pressing BTNTALMELOR on the owner of the W MesPredpisHlavny2013 window probably ends in PrezeranieZostavy with the report path built from G_TalmelorVzor plus zakladnevzory\rpt. The existing preview test only checks that the call returns true and that the designer's init count stays at zero. So the report engine is never started, and the user is probably left with no feedback. I want the preview to put up a message box. Its text starts with "Zostava " and the report's full path and includes the words "nie je program zostáv". I don't want it to fail silently or throw. The call should still report success, so callers keep behaving as they do now.

Because the preview now shows a message box, the existing ReportPreviewTests case has to supply an answer through VO.TextBox.Answer. It must also reset that hook in its finally block, or later tests would inherit the canned answer. My new window test builds a temporary templates tree with a dummy .rpt file and points G_TalmelorVzor at it. It then checks that a message in aOznamy begins with "Zostava: Zostava " followed by the path, which is probably the caption and text joined. Afterwards it restores the global and deletes the folder, even when the test fails.